The meter window ignores its own messages today. Its class has no message map, so erasing the background, mouse activation and left clicks all fall through to default handling. The result is flicker on repaint, and a click on a meter neither activates it nor tells its owner it was picked. A meter should paint its own background, handle mouse activation itself, and report a left click to the window that owns it, the way the other meter-related windows (setup, trigger, player and so on) already handle their messages.

Right now CmeterConstructor builds the vtable once with AfxNewVtbl("Cmeter", null), stamps it into the object and clears the field at +32. It never sets GetMessageMap. Several other window classes here (metersetup, miniCalc, trigger, player and others) have a cached AFX_MSGMAP* static next to their vtables. Cmeter is not one of them, so nothing routes WM_ERASEBKGND, WM_MOUSEACTIVATE or WM_LBUTTONDOWN to meter code.

I'll add a meterMap static beside the others. I'll also build a lazily cached map function in the same style as the other classes: return the cached pointer if it is set, otherwise assign it from AfxMessageMap with a null base. The map has three entries. Message 0x14 uses AfxSig_bD and goes to Meter_OnEraseBkgnd. Message 0x21 uses AfxSig_iWww and goes to Meter_OnMouseActivate. Message 0x201 uses AfxSig_vwp and goes to Meter_OnMouseEvent. The map function keeps the unclear name kzf, probably because other code already refers to it by that name.

Inside the existing null check in the constructor I'll set meterVtbl->GetMessageMap to Meter_GetMessageMap, so the pointer is assigned only once. Each delegate cast has to match its signature exactly, for example (Cmeter*, CWnd*, uint, uint) returning int for mouse activate. Otherwise the dispatch reads the wrong arguments.

Meter_GetMessageMap and the three handlers are not part of this file's edits and still need a look. The null base map also needs checking: unhandled messages must still reach default processing rather than being dropped. A test should confirm three things. First, a constructed meter's vtable returns a map with exactly these three messages. Second, repeated construction reuses the same map and vtable. Third, a left click on a meter reaches its owner.